The project is moving its shared code out of the old global and `Common` namespaces into the `Assets.CustomAssets.Scripts.Foundation...` namespaces. `AudioManager` still imports `Common` and refers to the sound component through the global namespace. Once the `Audio` component and the common helpers leave their old homes, `AudioManager` stops compiling. It needs to build against the new layout, with no change in how sounds are chosen from templates, pooled, parented under their layer and have their volume refreshed. Audio settings already set up in scenes and prefabs must keep working.

Right now `AudioManager` sits in the namespace `Assets.CustomAssets.Scripts.Foundation.Sound.Audio` and names its component as `global::Audio` everywhere: the template list, the pool list, the foreach helper, and the create, get and parent methods. The prefix is needed because the innermost segment of the enclosing namespace is also called `Audio`. While the component lives in the global namespace, a bare `Audio` would resolve to the namespace, not the type. The file also imports the old `Common` namespace next to `Assets.CustomAssets.Scripts.Foundation.Common`.

The reorganisation moves the `Audio` component, probably into this same `...Sound.Audio` namespace, and shared helpers such as `Utility` now live in `Assets.CustomAssets.Scripts.Foundation.Common`. That breaks both things. `global::Audio` no longer exists, and the `Common` import likely points at a namespace that is going away. Once the class is declared inside the enclosing namespace, the lookup for a bare `Audio` finds the type before it reaches the outer namespace, so plain `Audio` becomes correct. I drop the `global::` prefix in every signature, the pool field, the template list and the `GetComponent<Audio>()` call, and I remove the stale `using Common;`.

I considered adding a `using` alias to dodge the type-versus-namespace clash, but it adds nothing once the type sits in this namespace. Keeping `global::` is not an option, because it would pin the code to the old location. If the `Audio` class ends up somewhere other than this namespace, the bare name would bind to the namespace and fail to compile. I need to confirm where the class is declared before settling on this. I also need to check that nothing else in this file still relied on types that only the old `Common` namespace provided.

The serialized `AudioTemplateList` matters too. Unity tracks script references by asset, not by namespace, so moving a MonoBehaviour into a namespace should keep the prefab links. The class name still has to match its file name, and that is worth a quick check in the editor. Beyond a clean compile, a test should check three things: that `GetComponent<Audio>()` on a template prefab still returns the component, that an idle pooled `Audio` of the same template is reused before a new one is instantiated, and that sounds still end up under the child named after their layer.